The program does not find the attached board or read it while running, so a custom board's sensor count has to be set by hand. The program should find the board itself and take that count from it, so saved custom settings show the real number of sensors.

The custom-settings save test sets Form1.NUM_CUSTOM_SENSORS to 3 before opening the app. It then expects "Total_Num_Sensors      :   3" in the saved file, even though the test board it prepares has 16 sensors. That only passes because the value is set directly, not learned from the board. Once the form starts a background search that finds the board and reads the custom count from it, a hard-coded 3 would be wrong. It could also be overwritten partway through the test, making the result depend on timing.

So I stop setting the static field and let the program do its work. The search runs on its own thread, so after choosing the tab the test has to wait until NUM_CUSTOM_SENSORS reaches 16. Otherwise it might add a high sensor and save while the old count is still in place. The new App.Wait helper fits this, since it retries the condition for a bounded time. The test should then show that the saved file reports 16, which proves the count came from the board.